Several things in the data manager misbehave. Setting `IsOnline` never takes the value given, so the game can't report that it is online. After the fatigue meters (offline and online) have been full, the next spend can carry an old refill start time, so the refill finishes too early. And when a cash, gold or tutorial-progress update has to be retried, the retry does not reliably use the amount or step that was requested. All three should behave as expected.

The `IsOnline` setter assigns `false` to `_isOnline` whatever it is given, so nothing can switch the flag on. The fix is to assign `value`.

The fatigue bug is subtler. When fatigue is spent, the code restarts the refill clock only if `_resetTimer` is 0. It treats 0 as meaning no refill was running because the meter was full. But the meter can be full while `_resetTimer` still holds a stale nonzero time, for example a refill that finished without the timer being cleared. Then the refill is measured from that old moment, not from the first spend.

I could try to clear `_resetTimer` at every point where the meter becomes full. That touches more paths and is easy to miss. Instead I'll also restart the clock whenever `myData.fatique[0]` is at or above 5 at that point, and rewrite the comment so the meter state is the rule and the zero timer is only a second sign. The online meter has the same shape with `_resetOnlineTimer`, `fatique[1]` and `_onlineTimer`, so it gets the same condition. I should check where the spend is decremented relative to this check, so that "full" really means full before the spend.

`OnCashUpdate`, `OnGoldUpdate` and `OnTutoUpdate` get their argument but never set `_tempGetCash`, `_tempGetGold` or `tempIdx`. Those fields are probably what the retry path after a server error resends, so a retry would send a stale or zero value. Each coroutine should store its argument before yielding.

Tests should pin down that `IsOnline` accepts both values, that the first spend from a full meter starts a full `CHARGE_TIME` or `ONLINE_CHARGE_TIME` refill even with a leftover timer, and that a retry after an error resends the original amount.